The web service in WSGetInfo builds paths to table data files with the table name in whatever case the caller sends and a lowercase ".nsd" extension. On a case-sensitive file system the files on disk are uppercase, so lookups miss and return nothing. Paths should match the real file names.

Right now WSGetInfo puts the data file path together in three places. The first is the direct DatosDir branch, used when GI.Empresa is empty. The other two are in GetFileName, one for the DatosRaiz + SubDir route and one for the fallback where the company's .nst sits in DatosDir. Every one of them appends Tabla exactly as passed, plus the Comun suffix and ".nsd". The IO.File.Exists check that follows then fails whenever the stored file is named in uppercase, for example "CLIENTES.NSD", while the request sent "clientes". Case-sensitive storage treats those as different names.

My fix is to uppercase the table name and write the extension as ".NSD" at all three sites. I don't want to lowercase the files on disk, because other code probably creates them in uppercase. I'm also leaving DatosDir, SubDir and the Comun suffix alone. Comun comes from GetComun, and its casing depends on what is stored in the .nst file, so I need to check that it is uppercase too. A test should ask for a table in mixed case and confirm that the uppercase file is found along each of the three paths.